Several player stats (finished levels, failed levels, destroyed barrier blocks, bombs set off, highest unlocked gun, login days) live only in the game's own save data. Other code now needs to read them from PlayerPrefs, so each should be saved there whenever it changes.

In CarMove, each level-clear path raises or keeps UIManager._instance.LevelNum, then stores it under DataObject.LevelNum_Key and writes ContinuousPassLV through DataCtrl. Nothing yet records how many levels the player has finished as a separate value. LevelNum is the level the player is about to play, so the finished count is LevelNum - 1. I save that under AllKeyCtrl.Finish_LevelNum_Key right after the LevelNum_Key write, on both exit paths. One path increments LevelNum first, and the other only re-saves its current value, so writing LevelNum - 1 after the LevelNum write keeps them in step. This probably assumes LevelNum starts at 1, which still needs a look.

The other stats get the same treatment next to their existing WriteUserLocalIntData calls. I keep DataCtrl's storage as it is and add a second write, rather than moving the stats out of it. A test should clear a level and check that Finish_LevelNum_Key is one less than LevelNum_Key.